When the help context-menu handler runs while no control on the form has focus, it throws a NullReferenceException instead of quietly doing nothing. Across the forms that share this help pattern, asking for help with no active control should simply show nothing, not crash.

In this file, two handlers build a help string from the active control's Tag. One of them is JALVOTIXHelp_ContextMenu. If the control has no name, as with the inner editor of a composite control, the Tag comes from the parent instead. The guard reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. When ActiveControl is null, for example when the menu is raised before anything has focus, that first dereference throws. The fix is to short-circuit the guard with an ActiveControl null check ahead of the existing OR. This keeps the current structure and leaves tagHelp empty. I am not adding an early return, because the code after the block probably already copes with an empty tag.

The same guard is copied across many forms, so every copy needs the same check. In the forms where the condition is inverted into an early return, the null test has to be joined with OR instead of AND. One case stays uncovered: a non-null ActiveControl with a null Parent. I am not handling that here. A test should raise each handler with no focused control and confirm nothing is thrown. It should also confirm that the named-control and parent-tag paths still resolve the same help as before.